Several puzzle reactions in the test levels are missing. In level 3 the tutorial never says anything when the druid casts a spell at a worker, or when the mouse eats the cheese. The mouse step could not work anyway, because the mouse trigger listens for druid events. In level 4 the combination lock's wheels stay after the riddle is solved, and the cycle levers stay after the bridge is built. The freed firefly's bubble also needs covering. These gaps leave players without guidance and leave finished puzzles cluttered, so each one should be fixed and covered by a test.

Today the level 3 tutorial has three steps: the beast being killable, the beast kill being assigned, and the druid hut being buildable. Nothing reacts when the druid starts processing or when the mouse reaches the cheese. I want two more steps for those, driven by the druid and mouse triggers. The mouse trigger is currently declared against DruidEvent and DruidEventType. A step hung on it would answer druid events, and the player would never get a message about the cheese. Its generic arguments have to become the mouse event types before that step can mean anything.

The sight zones that wake the enemies need care too. Sight sets the enemy's state every time a unit runs into the zone. A second pass over the zone could knock the druid or the mouse out of Processing or Eating and back into the woken state, which would fire the trigger, and the tutorial step, again. I'll capture the state the enemy rests in when the scene is built, and wake it only while it is still in that state.

Level 4 needs a few finishing touches. Once Riddle reaches 1, the lock should switch its three wheel objects off, using a component that disables objects when a resource value is reached. I'd rather do that than have the lock code delete them itself. The column levers should be gone once the bridge is done and the base has moved to MainBase2. The dark wall's final state should release the firefly from its bubble. The gate in the small-components scene should light a lamp child once it has opened. While I'm in BuildPuzzles, the worker holable setup becomes a shared helper, so that block doesn't keep its own copy.

For the level 3 test, I play the level, click row 3 and wait until the goat has crossed x > 0 and Worker1 is back at base. Then I click row -6, wait for the druid to reach Processing, and check that the druid text is visible. Then I click row -1.5, wait for the mouse to reach Eating, and check that the cheese text is visible. In the lock test, I replace the Turn(1) helper with a real click at (-6, 5) followed by 30 ticks, so the last turn goes through the same input path as a player's. After that the riddle count is 1, the lock reads "riddle done", the wheels cannot be found and the islands swap colliders.

The remaining tests pin down the rest. In the lever test, CycleLeverA's TaskAvailable sprite should be off after Lever1 is first ordered down and on once Lever0 is pulled. In the bridge test, both cycle levers should be gone after the fade. In the dark wall test, one tick after the final state the Bubble should have two children, and it should empty within TickUntil while the Firefly holds none. The glue test checks that the gate lamp is active while the gate is Open.